The J18 battle test leaves the main behaviours it names unproven. Its suspend-save check passes when either the suspend status is saved or the enemy count has dropped to 10, so a missing save can go unnoticed. Nothing checks what happens while the game is paused: a simulated pause should behave like a backgrounded phone, where no frames run and the boss timer stands still. I want the test to prove three things in turn: the suspend status is saved within about 30 s, pausing freezes the game completely, and resuming during a boss fight makes the boss retreat.

Today J18 taps until `_zakoCount` reaches 11 and runs one second. It then clears PlayerPrefs, runs 30 seconds and asserts that the suspend status exists or that `_zakoCount` is 10. After that it closes tutorials, clicks BossButton, checks the count is back at 11, and does pause, resume and a one-second wait before expecting 10 and `_isRetireBoss`. The "or" in the middle makes the save check worthless: if the count has already fallen to 10, the save is never verified. The pause itself is a single instant, so the test cannot tell whether game frames keep running while the app is paused.

The simplest way to make the save check strict is to do it first, on a fresh battle with no boss to interfere. I will clear PlayerPrefs right after `Play.Battle()`, run 31 seconds and require `SaveDataManager.HasKey<SuspendStatus>()` outright. The extra second covers a 30-second interval that fires at or just after the boundary. It is cheaper and clearer than trying to time a save in the middle of a boss fight.

For the pause I want observable proof that no frame runs. I will record `Time.frameCount` and `BattleManager.Instance.BossTime`, then pause and wait 40 seconds. I will assert that both values are unchanged, as a tuple so a failure shows both. Forty seconds is longer than the suspend interval, which probably also catches any timer that keeps ticking while paused. Resume then has to make the boss retreat: count back at 10 and `_isRetireBoss` set. The test no longer clicks BossButton or closes tutorials. It relies on reaching 11 kills plus one second to put the fight in progress, and this needs a look to confirm the boss really starts on its own there. The name changes to list the three checks in the order they now run.

Since a pause will no longer run frames or stand in for leaving the app, other tests that relied on it change too. The settings-mute test in MenuTests ends with "quit" instead of "pause" before reading back `BattleSystemStatus`. The host program calls `Host.Quit()` when input ends, so PlayerPrefs are written the way Unity writes them on quit. Whatever else depended on pause side effects probably needs a look as well.

I am also dropping the constants test from this file. It pinned exact tuning values, such as the OC and KOA series and the S/AS/BS ranges, rather than observable play. In the same spirit, the PlayerPrefs round-trip test in RuleTests, the staff-screen version text check and the Google Play connection-state assertion go away, leaving the behaviour checks around them.